Polygons that contain holes, such as courtyards or cut-outs, cannot be triangulated today. The triangulator handles only simple outlines. It should accept an outline whose holes are spliced in by a cut walked in both directions and still produce upward-facing triangles, so that shapes with holes can be meshed.

The triangulator clips ears from a polygon given on the ground plane. To decide whether a candidate corner pa, pb, pc is an ear, it loops over the other indices. For each point it takes the three Cross tests against the triangle's edges, and if all three are non-negative the point lies inside or on the triangle and the ear is rejected. A hole joined to the outline by a cut puts the cut's two endpoints into the point list twice. When a candidate triangle uses one end of the cut, the duplicate copy at another index sits exactly on that vertex. With the ">= 0f" tests it counts as inside, so no ear next to the cut is ever accepted and clipping stalls.

The fix is to skip any point that equals one of pa, pb or pc by value, not by index, before running the containment test. I prefer this over loosening the tests to strict inequalities, because points lying on an edge should still block an ear. The doc comment also needs to say that joined holes are accepted. Code that builds the joined outline from holes probably changes elsewhere and still needs a look. A test should triangulate a square with a square hole bridged in. It should check the triangle count, the clockwise winding, and that no triangle covers the hole.